List fields marked with AutoMapping that give no object name do not find their children. A field such as lbs with MaxLookUpNum = 2 should pick up the children "lbs0" and "lbs1", but today the lookup misses them. This affects lists of UI components, of GameObjects and of plain item classes. Fallback to the field name plus index should work the same way it does for single fields.

For list fields, ProcessAutoMapping builds two candidate names on each pass: the field name plus the index, and AM.ObjectName plus the index. When ObjectName is unset, that second string is not null but just the digit, for example "0". GetComponentByAttributeName, GetGameObjectByAttributeName and ResolveAttributeName probably prefer the object name when one is given, so the code goes looking for a child called "0" and never falls back to the field-name form. The same flaw sits in three branches: Component lists, GameObject lists, and lists of plain classes that are instantiated and mapped recursively through parent.Find. I'll pass null for the object name when AM.ObjectName is null or empty, and otherwise keep ObjectName plus the index. That lets the existing resolution helpers apply their normal fallback. I prefer this to changing the helpers, since they are shared with single fields, where the behaviour is already right.

The test should build a root that has children lbs0/lbs1 with UILabel, gos0/gos1, and items0/items1, each items child holding an "lb" child with UILabel. It should map all three list kinds and check the names at index 1, including the nested item's parent. Separately, float and double parsing in this file should use the invariant culture, so that data with dot decimals parses the same under a comma-decimal culture.